The V2 repository no longer builds against the updated model types. The application-usage trend query and the hourly row class still assume the old types for durations and user keys. Both need to line up so the usage trend and per-user hourly data work again.

Each minute's trend value comes from grouping rows by ApplicationUid and summing the Duration of rows with State == 1. Those per-application values are then concatenated with a literal zero array and summed. Duration is probably nullable now, so each per-application Sum yields int?. Concatenating that sequence with a plain int array no longer type-checks. The smallest fix is to make the padding an int? array and leave the query's shape alone. I could coalesce each value to zero instead, but that changes more than the mismatch needs. Sum over int? skips nulls and returns 0, not null, so the explicit cast to double stays safe. A minute with no active rows still yields 0.

The hourly row class types UserKey as Guid?. Users now seem to be keyed by long, since Connection.UserId is long?, so UserKey becomes long?. Anything that assigns or compares UserKey still needs checking for Guid assumptions. Tests should pin down that a minute with no State == 1 rows gives a Value of 0, that durations across applications add up correctly, and that a long user key passes through.